A cash session's acknowledgement depends on the cloud's last cash snapshot, so whether the hub treats a session as ended depends on what the cloud has taken in. It should instead follow the hub's own record of the session: its closure once closed, nothing while open.

Today CashState keeps an Acked property holding the cloud's HubCashSnapshot. SetCashSnapshot on HubTablesEngine writes it alongside _cashSnapshot, and Ack(sessionId) looks up the session's HubCashSessionBaseline in that snapshot. So the answer changes with cloud sync. Before a snapshot arrives, or when the cloud lacks a session, Ack returns null even for a session the hub has already closed. The hub already stores closures in its own Closures table, keyed by session id, so I will have Ack return Closures[sessionId]. That gives a CashClosureRow, or null while the session is open.

Acked then has no purpose. I am removing it, and SetCashSnapshot shrinks to only the volatile write. CashSnapshot and BaselineOf stay as they are for anything that still needs the cloud view. Ack's return type changes, so every caller of Ack still needs a look, because each one now gets a closure row instead of a baseline. A test should open a session, add a movement and a sale, close it, and then read the cash state without any cloud snapshot set. Ack should return the closure, and it should be null before the close.